The test-class comments refer to the projects under test by bare numbers like "003" and "005". A reader has no way to tell which assembly such a number means. Each comment should instead name the project it covers, so anyone reading the tests knows what code they exercise.

In this file, the comment above SharedToolsTests opens with "003 Tools", and the one above ServerSettingTests speaks of "003 ApiProxy/JwtHandler and the 005 SOAP proxies". These numbers are probably a private shorthand for the projects in the solution, and they mean nothing to someone who reads only the tests. The using directives elsewhere name the real projects, for example ZalroTro.Mobile.Shared. So I will write "ZalroTro.Mobile.Shared's Tools", "ZalroTro.Mobile.Shared's ApiProxy/JwtHandler" and "the WebService SOAP proxies" in place of the numbers, and leave the rest of each sentence as it is.

Only comments change, so there is no behaviour to pin down with a test. The work is keeping the wording consistent with the other test files, where 001, 002 and 004 become BriteLio.TimeAttendance.Shared, "the app" and ZalroTro.Presentation.Mobile. I should also search the remaining test files for any number left over, so no bare project number survives.